When the Shoulder Gore jumpsuit is drafted in the Dolman style, the gored pants' side front is moved by the general separate-pieces offset. The Dolman top's side front goes 4 to the left, so the two side-front pieces no longer meet at the waist. The pants' side front should sit wherever its own top's side front sits: 4 left for Dolman, and the usual offset for the other styles.

In JumpsuitGoredPantFront, after the front goes through SeparatePieces, the side front gets its X offset from GetSeparatePiecesFrontOffset. Its Y is then set to -CfWaistPt.Y before it is passed to SeparatePieces. That offset is right when the top's side front used the same call. The Dolman fronts, though, are shifted 4 left. So for Dolman the pants' side front ends up at a different X from the top's, and the lines at the waist join no longer close up. The fix is to branch on udtStyleText.UStyle. For "Dolman" I set dpP0.X to -4 directly, and for every other style I keep the existing call. That copies whatever the top does, so the pieces line up by construction, and the non-Dolman styles are left alone. Y is still reset to -CfWaistPt.Y either way. I also update the header comment to record the rule.

The Shoulder Gore side-panels waist test currently covers only Classic. I want it as a theory over Classic and Dolman, checking that each piece or allowance line ending at the waist meets another line of the same colour. Since the test now changes the main style, its cleanup should put the style back to Classic.